When pending scan records are exported to text files (in.txt, out.txt, check.txt, supply.txt), the records are flagged as exported even if writing the file failed. Those records are then lost and never retried. Flagging also covers every pending record of that operation type, including records scanned after the export data was read, so new scans can be marked done without ever reaching a file. Records should be flagged only after a successful write, and only those that were part of the data actually read, so nothing is silently dropped.

Every export loop in this class works the same way. For each operation type `i` it reads pending rows with `GetQueryData(..., i, "N")` and skips empty results. It then calls `ExportText`, `ExportText2` or `ExportText3` for the matching file and always calls `UpdateQueryData(i)` afterward. The export methods return a bool, but every caller ignores it. The existing comments say this directly: every unexported row of the type is marked done even when the file write failed. A failed write therefore drops the batch for good, because the next run sees nothing pending.

There is a second, quieter gap. `UpdateQueryData(i)` sets the flag on all of that type's pending rows in `ScanInfo`, not just the rows that were read. Scanning can continue between the read and the update. A row inserted in that window gets flagged 'Y' without ever having been written to a file.

I will fix both problems in each loop: the three variants in the first block and the three in the later block that reads with type 2. In each one I capture the export result in a local `ok` and mark rows only when it is true. I initialise `ok` to true. The switch has no case for some values of `i`, such as 3, and for those the rows are still marked after the read, as they are today, but only up to what was read.

To limit marking to what was read, I add an overload that takes the DataTable. It computes `max(FID)` over the rows and updates `ScanInfo` where `bUseFlag='N'`, `nOrginType` matches, and `ID <= maxId`. I considered building an IN list of every ID in the table. That gives exact matching, but batches can be large and the SQL would grow with them. A max-ID bound is a single comparison, and it is correct as long as IDs increase with insertion, which I expect of this table. I still need to confirm that the `FID` column in the query result really is `ScanInfo.ID` under an alias, because the bound depends on it. I keep the old `UpdateQueryData(int)` rather than change it, since other code may still rely on it.

On edge cases: `Compute` would return DBNull on an empty table, but every caller skips empty tables first, so `Convert.ToInt32` always gets a value. A pending row with an ID below the max that `GetQueryData` filtered out for some other reason would still be marked. That is probably a non-issue if the query returns all pending rows of the type, but I should check its filters. If an export partially writes a file and then returns false, the rows stay pending and will be written again on the next run. Duplicates are better than loss, but the downstream reader should tolerate them.

Tests should cover three cases. First, when the export method returns false, the type's rows remain 'N'. Second, when it succeeds, exactly the rows read are set to 'Y'. Third, a row of the same type inserted after the read but before the update, with a higher ID, stays 'N'. A further check is that rows of other origin types are never touched by another type's update.